The simulation console starts and runs its commands even when it is launched as the root user. It should refuse instead and stop with a clear, localized message saying it must not run as root. Running a simulator with full system privileges is unwanted.

Today the entry point sets up the application properties, documents the exit codes such as the OSA-file-not-found one, and then hands args straight to applicationProperties.Commands.Execute. Nothing looks at the identity of the process owner first, so every command runs as root if the console is started that way. I want a check placed right before dispatch. It raises a VeosCoreException carrying a message from the resource file, and the Properties namespace import gives access to Resources. Throwing that exception type seems better than printing and returning a code. The existing error handling probably turns VeosCoreException into a proper exit code and message, but I still need to confirm that.

The root detection belongs in a small helper in the Internal namespace that runs a callback only when the user is root. That keeps the platform details out of Program. On Windows it should do nothing. I also need a ShouldNotRunAsRootUser resource string. Tests should show that a non-root user reaches command execution and that root gets the exception with that text.